Every runtime host reports the same identifier, an all-zero Guid, so separate hosts cannot be told apart. In addition, when the configuration has no application set, the resulting ArgumentNullException puts the message where the parameter name belongs, which makes it misleading. Both should be corrected.

In the RuntimeHost class, the `_id` field is initialised to Guid.Empty and never assigned anywhere else. As a result every host has an identical, empty Id. That defeats the purpose of having an Id, because status reporting, logging and any comparison between hosts cannot distinguish them. I could generate the value in the constructor, but a field initialiser that calls Guid.NewGuid() is the smallest fix. It also keeps the field readonly and gives one value per instance, which is all that is needed. A test should build a second RuntimeHost from the same application and assert that its Id differs from the first host's Id.

The constructor's null check on config.Application calls ArgumentNullException with the arguments in the wrong order. That overload takes the parameter name first and the message second, so at present ParamName holds the message and the message holds "config". The fix is to swap the arguments so that ParamName is "config" and the text "Application instance was not set." becomes the message. Callers that catch this exception and inspect it will then see sensible values.